The typed setting accessors in the Common.Config namespace name their conversion lambda parameter "valutToConvert", which is a misspelling of "valueToConvert". The typo appears in every string, int and bool overload of GetSettingValue and SetSettingValue that takes a section and a path. It is harmless at runtime, but it makes the code read as careless and distracts whoever maintains it. Anyone searching for the obvious name will not find these spots either. Please correct the spelling throughout so the naming is consistent. Behaviour should stay exactly the same.

The overloads of GetSettingValue and SetSettingValue that take both a section and a path forward to generic versions and pass a conversion lambda. On the read side, the string lambda returns the default when the raw value is null or empty. The int lambda uses int.TryParse and falls back to the default. The bool lambda parses an int and treats 1 as true. On the write side, strings pass through unchanged, ints are formatted with CultureInfo.InvariantCulture, and bools become "1" or "0". All six lambdas call their raw-value parameter "valutToConvert", an obvious misspelling of "valueToConvert". The companion parameter, "defaultValueToConvert", is already spelled correctly. The fix is simply to rename the parameter in each lambda.

A lambda parameter is local to its lambda. Renaming it cannot affect callers, overload resolution, or the signatures of the generic helpers, so nothing outside these bodies needs to change. I could have shortened the name to something like "raw" or "v" instead. I'll keep the existing "...ToConvert" pattern, though, because it matches "defaultValueToConvert" and keeps the change to a pure spelling fix with no stylistic drift. I'll also leave the logic untouched. The bool reader accepts only integer text and anything other than 1 maps to false, and that is a separate question from this cleanup. Every occurrence in a lambda has to be renamed together: missing one use inside a body would fail to compile rather than misbehave, so the compiler catches any slip. I should still search the file for any leftover "valut" spelling.

No new test is strictly needed for a rename. If existing tests cover these accessors, they should pass unchanged. Useful assertions would check that an empty string read yields the default, that non-numeric int text yields the default, that "1" reads as true and "0" as false, and that ints and bools round-trip through the setters as invariant-culture text and "1"/"0".